The static dictionary in AppConstants that holds the context menus for each view is called ContextMenutItems, with a stray "t" in the name. Every form behaviour and the menu-building helper in Common have to reference that misspelling, and the doc comments repeat it. This makes the code harder to search and read, and it invites new mistakes. The dictionary should carry the correctly spelled name everywhere it is declared, used and documented. The set of menus and their items should stay the same.

The helper in Common builds context menus from AppConstants.ContextMenutItems. It takes "General" for workflow admins and "GeneralUser" for everyone else. A locked row returns "Lock" for admins and null for other users. Rows whose Status is Available get "Available", and rows whose Status contains CheckedOut get "Checkout". In those last two cases the extra items collected in menus are appended. The misspelled identifier is the only thing wrong. The lookup logic, the keys and the returned lists are fine and should keep their current behaviour.

I'm renaming the public static field itself to ContextMenuItems and not adding a correctly spelled alias. An alias would leave two names for the same dictionary and keep the typo alive. Because this is a plain rename, the compiler will flag every reference I miss. That covers the form behaviours for Main, CheckedOut, Lock, Linked, Deleted, ORPHANED, Schedule and Duplicate, and the workflow views that concatenate Executor or Request with Compare or View. The XML doc comments that mention the old name, on wfRequestStatuses, ContextMenuListGeneral and ContextMenuListRestoreDeleted, need the same fix so they stay accurate. Reflection or string-based lookups of the field name would not be caught at compile time, so I still need to search the whole project for the old spelling.

The keys must not change. The dictionary is case-sensitive, "Checkout" and "CheckedOut" are separate entries, and wfRequestStatuses values are used as keys through ToString(). A test should check that ContextMenuItems holds the same keys as before and returns the same item lists. It should also check that the helper still returns "Lock" for admins and null for other users on a locked row.